In the companion equipment code, several names no longer say what they hold and make the logic harder to follow. The two field accessors for the humanoid's utility and ammo slots carry short, cryptic names. The carry-weight accumulator is called "metal" even though it sums half the weight of all worn or equipped gear, metal or not. The equip status effect is held in a variable called "se2" right next to the SEMan "se". Rename these so each says what it holds, with no change in behaviour.

Right now the class reaches the private Humanoid fields m_utilityItem and m_ammoItem through two static FieldRef accessors named fUtil and fAmmo. Both names are terse, and because they are called like functions, a line such as ReferenceEquals(it, fUtil(h)) reads poorly. I'll rename them _utilityItem and _ammoItem. That matches the underscore-prefixed style the class already uses for its static cache fields (_cacheInv, _cacheFrame, _cacheMax), and the names now say plainly which slot is read.

The max-carry-weight method is the more misleading one. It loops over inventory items that are equipped or flagged worn (IsWorn checks for WornKey in m_customData). For each it adds CarryBonus into bonus and adds half of GetWeight() into a variable called metal. The comment already explains the intent: adding half the weight back means worn gear counts only half against the limit. Nothing there is about metal. It applies to every worn item. Calling it metal suggests a material filter that does not exist and could lead someone to "fix" the loop to match the name. halfWeight describes exactly what is summed. The cached sum becomes v + bonus + halfWeight, the same arithmetic as before.

In the wear loop there is SEMan se and then StatusEffect se2 for the item's m_equipStatusEffect. The pair looks like two of the same kind, but one is the manager and the other is an effect. I'll rename the second to effect. I'm keeping se as it is, because it is used consistently in the wear loop and in Unwear for the SEMan and reads fine there.

I'm choosing pure renames over a bigger restructure. For example, I could wrap the field refs in helper methods like GetUtility(h), or fold the half-weight into bonus and drop the separate variable. Wrappers would add indirection for no gain. Merging the two sums would lose the split between the carry bonus and the worn-weight relief that the comment explains. Renaming keeps the structure and only fixes the words.

Edge cases barely apply, since no logic moves. I still need to catch every use. In Unwear, _utilityItem(h) is used twice: once to leave the real utility slot's m_equipped to vanilla, and once with a null-conditional to avoid removing a status effect the real belt still provides. Both must keep their exact form. The ammo selection path reads _ammoItem(h) once. The accessors are private static, so nothing outside this class can refer to them. I'll still search the project for fUtil, fAmmo and the old local names to make sure nothing dangles, including in comments or log strings. None of the log text changes.

Testing should show that behaviour stays the same. For a companion with a mix of equipped and worn items, max carry weight should equal the tier base, plus the carry bonuses, plus half the summed item weights. The per-frame cache should still return the same value. Wearing an extra belt should add its status effect only when it is missing. Unwearing it should not strip an effect the real utility slot shares. Ammo should be re-picked only when the current ammo is empty, gone from the inventory, or the wrong type.